Resizing the scan window while the camera is running rescales the video player again and rebuilds the capture agent. That can stack the zoom and leave duplicate frame handlers behind. A resize during scanning should only move the player with the window's anchors and keep frames arriving.

Today the resize handler saves the window bounds and then constructs a fresh FormCaptureAgent for the new CaptureViewportPanel size. Its constructor subscribes again to the form's FormClosed, Deactivate and VisibleChanged events and to the player's NewFrame, and it probably rescales videoSourcePlayer again. After a resize, the old agent's handlers are still attached and the zoom compounds. I'd rather keep the running agent and just give it the new viewport through a Viewport property, then refresh PlaybackScaleFactorDescaleFilter from it. I could unsubscribe and rebuild the agent, but that is more churn and still risks a second scale. Whether the agent's Viewport setter skips rescaling the player still needs a check.

The scanner test should start scanning, grow the form by 30 by 20, and assert that videoSourcePlayer grows by exactly the same delta, which means it follows the anchors only. It should then pump until scanCount rises by more than two, so frames keep coming after the resize.